The Garmin route export test turns on route point fill-up by writing straight to the stored export setting. A user picks this option in the send dialog's Garmin options, so the test should enable it the same way. That way it exercises the path users actually take.

Right now the test flips QvxApp.Settings.MarksExportParameter.GarminRouteFillUp to true. It then builds a route that calculates to 1000 track points and sends it through GarminGpx. That proves the sender honours the stored flag, but not that the checkbox in the send dialog reaches Send. The option is probably picked up from the dialog's parameter control, so the test should drive the control. I'll stop assigning the setting. Inside the OnUi block, after CheckCapabilities, I'll call garmin.SendParameterControl(new Selection(route), null), cast the result to GroupBox, and set its single CheckBox to checked before calling Send.

Using Single() is deliberate. If the Garmin options grow another checkbox, the test fails loudly rather than ticking the wrong one. I'll keep the line that captures the old fillup value, since the surrounding try probably restores it. It does no harm even though the test no longer changes it. The assertions after Send should keep pinning that the filled-up route is what gets written.